The sweep import tests have some weak spots. The PSA v2 case in the per-format theory hides behind a magic "v2" token that the test body swaps for a formatted header, so the theory data does not show what is imported. Spectran files without a Label column are not covered at all. The sweep service test's local HTTP stub answers only its first request, so any later request can stall, and when nothing comes back the test fails on a null reference instead of a clear assertion. The tests should be clear, cover both Spectran layouts, and fail honestly.

Today the PSA v2 sample is a single format string, PSAv2Header, with a {0} hole just before the "Trace: A" line. The theory EachFormatImportsIntoOneSet passes the literal "v2" as its text and the body checks for that token, calling string.Format with an empty string to build the real file. AnAbsoluteTraceGetsNoReferenceLevelOffset formats the same header with a "Prefs Trace CSV: absolute," line in the hole. This works, but the theory body now carries a special case. A reader of the InlineData sees "v2" instead of the actual input, and any new PSA case would need another branch.

I will split the header at the hole into two constants, a head ending after the reference level line and a tail starting at "Trace: A". Concatenating const strings gives a compile-time constant, and attribute arguments need one, so the theory can pass head plus tail directly and the body just calls Import(text). The absolute-trace fact puts its extra line between the two pieces. I considered keeping the format string and adding a test-side helper, but attribute data cannot call a helper. Concatenation keeps the real input visible in both places, and it avoids brace handling in a format string if someone later adds a sample with braces.

While editing the theory I want a second Spectran row. The existing one has a Label column between the date and the frequency headers. Spectran exports can probably also come without it, so the new row has only the date column followed by the "470.000 MHz" and "470.025 MHz" headers, with the data row holding just the timestamp and the two levels. I expect this row to import as one set with device name "Spectran", like its sibling. If it fails, the importer needs a look, but no importer code is in scope here. This row's job is to pin down that the Label column is optional.

The sweep service test starts an HttpListener on a random port from 49152 upward and calls BeginGetContext once. The callback closes that one response and never listens again. So the stub answers exactly one request. If the import does more than one round trip, which seems likely given it both finds data sets and then downloads one, the later requests go unanswered until some client timeout. The fix is to make the callback re-arm itself: it ends the context, closes the response, then calls BeginGetContext with itself again. In C# a lambda cannot refer to itself in its own initializer, so I declare an AsyncCallback variable as null first and assign the lambda afterwards. The existing catch-all still swallows the exception thrown once the listener is closed in the finally block, which ends the chain cleanly.

The same test reads found.ToList right after the wait. If SweepDataAvailable never fires, that shows up as a NullReferenceException, which says nothing about the cause. An Assert.NotNull(found) before the lookup turns it into a plain failure that points at the missing event.

No production code changes with this. The tests should pin down these things: each sample in the theory, including both Spectran layouts and the spelled-out PSA v2 text, imports as exactly one set with the right device name. An absolute PSA trace gets no reference level offset. The service round trip raises the event, yields a head within 1.0 to 1.2 of the reference, and downloads the same points that were uploaded.